The turn sometimes hangs when an enemy has nowhere to go. If an enemy's path holds no step at the current step count, it never reports back, so the turn cannot finish and the hero is stuck waiting. An empty path can also crash the check for whether the path ends on the hero's tile. An enemy with no step should simply stay put and let the turn continue. The blink effect after a teleport or hit should also use the blink time its caller gives it.

Right now the enemy sets nextPos and calls EM.StartCheckingOverlaping only when currentPath.vectorPath.Count is greater than stepCount. When the path is shorter, neither happens. nextPos keeps whatever it held before, and the enemy never checks in with the manager. The manager probably waits for every enemy before the turn ends, so one enemy with no step blocks everyone. The chase logic has a related fault: it reads vectorPath[Count - 1] with no check, which fails when the path is empty.

The fix is to treat "no step to take" as a real move. When there is no step, the enemy sets nextPos to its own _Transform.position, and the call to StartCheckingOverlaping moves outside the branch so it runs every time. I could instead skip such enemies in the manager, but then the overlap check would treat them differently from moving ones. Standing still and reporting keeps one path through the code. For the chase check, I add a Count > 0 guard before the last-element read, so an empty path just means the enemy does not advance.

I am also changing BlinkSprites so it takes blinkTime as a parameter, and fromTeleport no longer has a default. Both callers need updating: the teleport call and the recursive call while waitingForHit. Tests should cover three cases: an enemy whose path is shorter than stepCount keeps its position and the turn still completes, an empty path does not throw, and a normal chase still moves the enemy onto the hero's tile.